The league-activity protocol handlers register themselves by pointing at the handler-list enum through `LANRAREL.Manager.HandlerList`. The networking layer's `Manager` is now reached under the `LANRAREL.IO` namespace, so these registrations need to follow it. The same applies to the login handlers. The goal is for the league-activity replies (set, get, config and war map list) to keep registering on the Game handler list with the same protocol ids. That lets the game client build, and the networking tests run against the restructured library.

At present the static registration in `UEPrtclLeagueActivity` calls `handler.RegisterHandler` four times. Each call takes a `LANRAREL.Protocols` id, such as `PROTOCOL_SetLeagueActivity_Re` or `PROTOCOL_GetLeagueWarMapList_Re`. It wraps the matching `On_Protocol_*` method in a `LANRAREL.HandlerStub` whose list is `(int)LANRAREL.Manager.HandlerList.Game`. The networking code now places `Manager` under `LANRAREL.IO`, so that qualified path probably no longer resolves. The `Protocols` enum and `HandlerStub` stay directly in `LANRAREL`. That is why only the `HandlerList` path moves.

I'll spell the path out in full as `LANRAREL.IO.Manager.HandlerList.Game`. The alternative is a `using LANRAREL.IO;` directive with the short form. The file already fully qualifies every registration it makes, though, and `UEPrtclLogin` gets the identical edit, so explicit qualification keeps the two files consistent and the edit mechanical. Nothing about the handlers themselves changes. The protocol ids, the callback methods and the Game list all stay as they are. Login keeps its mix of Session and None lists.

I still need to check the rest of the project for other references to `LANRAREL.Manager`, since I expect more handler classes use the same pattern. I also need to confirm that `HandlerList.Game` still exists with the same meaning under the new location. A test should confirm that registering these handlers compiles and routes each `_Re` id to its callback on the Game list. The new network tests cover marshalling round-trips. Making sure this file builds alongside them is the minimum bar.